The no-data and ignore-pixel handling in the integer image conversion has three problems. A pixel counts as flagged when it is within one unit of the flag value, not when it equals it. A flagged pixel whose raw value is outside 0..255 makes the byte conversion throw. A flat input range whose value is negative makes the conversion throw too, and other flat values give odd grey levels. Flagged pixels should match only on equality. Byte output should never throw; flagged values should be clamped into 0..255. A flat range should give one grey level that reflects where the value sits in the Int32 range. The sibling conversions for other pixel types need the same behaviour.

Today, every flag test in this file has the form Math.Abs((int)(input - flag)) < 1e-06. The difference is computed as a double and then cast to int before the absolute value. The cast truncates, so any difference strictly between -1 and 1 passes. With an integer pixel and a fractional flag such as 4.5, both 4 and 5 match. A flag that is a whole number only works by accident. There is also probably a second risk: if the flag is far enough from the pixel that the difference leaves the int range, the cast gives a meaningless value. I want to take the absolute value of the double difference itself, through .Value on the nullable result. Then only an exact match passes the tolerance. The blocks that zero out no-data and ignore pixels on a copy get this fix, and so do the byte-conversion and stretch paths.

The second fault is in the byte paths. When a pixel matches a flag, its raw value goes straight into Convert.ToByte, or into newByte, which is later converted. A flag value such as -9999 or 65535 then raises an overflow instead of producing an image. I could map flagged pixels to 0. But the existing comments say flagged pixels keep their raw value, and the clamped branch for ordinary pixels already uses 0..255. So I clamp the flagged value with Math.Max(0, Math.Min(255, ...)). That keeps flags inside the range unchanged and pins the rest to the nearest edge. The comments that promise a throw need rewording to say the value is clamped.

The third fault is the flat-range branch, where fromMinV equals fromMaxV. Today the single grey level is fromMinV / Int32.MaxValue * 255. A large enough negative value gives a negative int, and Convert.ToByte throws. Small positive values collapse to 0 as well. A fixed mid-grey would be simpler, but it would throw away the value entirely. Instead I shift by Int32.MinValue and divide by UInt32.MaxValue. That maps the whole Int32 range monotonically onto 0..255: Int32.MinValue gives 0, 0 gives 127 after truncation, and Int32.MaxValue gives 255. No input can fall outside the byte range. The side effect of setting the caller's stretch type to NONE stays as it is. The comment there should describe the new mapping.

The sibling conversions need the same treatment, or behaviour will differ by pixel type. The Int64 variant casts to Int64 before Abs, passes raw values to Convert.ToByte, and scales a flat range against Int64.MaxValue. It should shift by Int64.MinValue over UInt64.MaxValue. The short variant casts the difference to short, and its truncated converter throws on flagged values outside 0..255. Those doc comments need the same rewording. The double/string variant documents the same throw, so its comment changes as well. I should check that no other path in these files still casts a difference before Abs.

On edge cases: .Value throws if the flag is null. But the sites in question are guarded either by explicit null checks or by the BoolNoData and BoolIgnorePixels switches, so nothing new should throw there. Still, I should confirm that those switches imply a non-null value. An integer pixel now never matches a fractional flag, which is the intended tighter meaning.

Tests should cover several cases. With a flag of 4.5, pixels 4 and 5 are no longer zeroed; with a flag of 5, pixel 5 still is. Flagged pixels of 300 and -1 convert to 255 and 0 without throwing, in both the truncated and the stretched byte paths. A flat range at a negative value no longer throws. A flat range at 0 gives 127, at Int32.MinValue gives 0, and at Int32.MaxValue gives 255. The Int64 and short conversions should be checked for the same results.